VSWorldData's Load and SaveAll are empty, so the player's account, state (VIP, fuel), shop stock and research never reach or leave the save files. The game needs this data loaded at start and saved back. Fuel also needs to recover over network time.

Right now VSWorldData is a shell: Load and SaveAll have empty bodies, so nothing the game keeps between sessions is read or written. I want it to hold static references to the account, the DataInfo state, the DataShopList and the research. Load fills each one, and SaveAll calls Save on each. DataAccount, DataInfo and DataShopList are plain XmlSerialize classes with a filename constant. One generic helper covers all three: it loads from the save path when the file exists and otherwise returns new T(), so a fresh install starts with defaults such as 30 fuel. VSResearch writes its own XML, so its static Load is used as it is.

Fuel recovery belongs on DataInfo. It only needs a hook here, TimeRefresh, that calls RefreshFuel. RefreshFuel already returns early when network time is not ready. Callers still need checking: someone must call Load before SaveAll or TimeRefresh, or the fields are null, and something must call TimeRefresh periodically. Tests should check that missing files give defaults, that a save followed by a load keeps the values, and that fuel rises by one for each elapsed fuelRecoverMinutes (6) and stops at maxFuel.